When a query fails, its parameters stay queued and get carried into the next query, which then fails or runs with the wrong arguments. Closing a reader also leaves its command undisposed. Each query should start from a clean state, with no parameter or command left over.

In the execution path, the catch block records LastError and calls rdrClose, but SQLParams is left untouched. Parameters are probably cleared only after a successful run, so a failure leaves them behind. Now that the sibling SqlClient class binds DoSQLFormat arguments as @p0, @p1 and so on, stale entries would collide with the next call's names. Clearing SQLParams in the catch before rdrClose fixes that. rdrClose itself cancels cmd but never disposes it, so every reader leaks a command object.

I can't simply dispose cmd where it is cancelled. Closing the reader is what commits its implicit transaction, so disposal has to wait until rdr has been closed and set to null. I keep a local rdrCmd before that block runs and dispose it at the end, skipping it when it is null. Tests should cover two things: a failing parameterised query followed by a successful one, and repeated reads that release their commands.